The generated Ebx classes in Sdk.Ebx, such as PassRushImpactData, spell every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and, in some classes, TypeInfoGuidAttribute. This makes the files noisy. It also ties them to those attribute types sitting in the global namespace. We want these attributes written by their plain names, the same way across all the Ebx class files. Every argument must stay exactly as it is: ids, alignments, sizes, GUIDs, hashes, offsets and field indices. The stored asset layout the attributes describe must not change.

Right now each attribute on PassRushImpactData and its four properties is written with `global::`. That forces lookup to start at the global namespace. The arguments carry the layout. The class meta is 16418 with alignment 16 and size 32. The field offsets are 0, 16, 20 and 21. The field indices are 0, 1, 3 and 2, with IsActive at 3 and TriggerEffect at 2, so the indices deliberately do not follow offset order. The doc comments depend on those numbers, so I have to leave every argument untouched and change only how each attribute name is spelled. The same holds for the sibling classes: RibbonVideoData, SavePlotDataEntityData, GetFlowStateEntityData, RatingValue and the others.

I am dropping the prefix rather than adding a using alias for each attribute. Plain names read like ordinary C#. They also let normal namespace lookup and using directives decide where the types come from. I am scoping this to attribute names only. Type references such as `global::Sdk.Ebx.EntityData` as a base class and `global::Sdk.Ebx.BlackboardPlayerId` as a field type stay as they are. Touching those would widen the change without need. It would also mix two kinds of edit in one pass.

The risk is name resolution. Without `global::`, a type named GuidAttribute or HashAttribute inside Sdk.Ebx, or reachable through a using directive, would win over the global one. GuidAttribute is the one to watch, because System.Runtime.InteropServices has a class with that name. If any of these files imports that namespace, the short name becomes ambiguous or binds to the wrong type. I still need to check the usings in each affected file and look for same-named types in Sdk.Ebx before I trust the plain names. The FootballTelemetryCheckpointEntityData file puts its three field attributes on one line. It needs the same treatment, and its `(System.Type)null` argument must stay as it is.

A test should read the attributes back through reflection and confirm the values did not move. For PassRushImpactData that means class meta 16418/16/32 with "FootballShared", the GUID and the class hash. It also means each property's hash, offset and field index, including IsActive at index 3 and TriggerEffect at index 2. The test should also check that each attribute resolves to the intended attribute type, not a same-named one. A build across all the Ebx files will catch any ambiguity the missing prefix exposes.